Removing an event subscription through this cmdlet always outputs the subscriber object, even when the removal action fails. Output should appear only for subscriptions that were actually removed, so that scripts and users cannot mistake a failed removal for a successful one.

Right now the cmdlet builds an event_subscriber from the enum name of EventName, the method id and SubscriberId. It calls RunAction with RemoveEventSubscription and stores the result in returnVal. Then it writes a CLIEventSubscriber no matter what returnVal says. The existing comment even notes that the result is ignored. Anything piping the output therefore treats every attempt as removed.

The smallest fix is to wrap the WriteObject in a check that returnVal is non-null and Succeeded. I'm guarding against null because I can't be sure from this code that RunAction always returns a value. Whether it reports failures to the user some other way, for example as an error record, still needs a look. I'm not adding an error or exception here, so behaviour beyond suppressing the output stays the same. I'll also update the comment to match. A test should show that a failed removal writes nothing, a null result writes nothing, and a successful removal writes exactly one subscriber.